The game server's random draws (treasure box contents, shop refreshes, recommended friends, equipment rerolls, jewel level-ups) cannot be steered from the job tests. Assertions that depend on them, such as the gold-bag count in the backpack after opening a silver box, either hold by luck or cannot say which drops were chosen. The tests should be able to force a draw to one end or the other, so each test checks the exact drops or outcome that follow.

The treasure box test opens the copper box with a key, then confirms the 50-diamond silver box and checks the backpack for "×5" 金币袋 and "×6" 红宝石(1级). Whatever the silver box puts in the backpack comes from the server's random choice. The test does not set that choice, so the gold-bag figure only says what one run happened to produce. It does not say which rows the box drew from.

I want the test fixture to pin the server's draws for a scope. Most of the test runs with draws held at one extreme (false). Only the click on MessageBox/BtnOK, which opens the silver box, runs with draws at the other extreme (true). The result is that the silver box gives its three drops from the last of its four rows. Under those draws the gold-bag count in the backpack becomes ×4. The ruby count stays at ×6, and the copper-key and diamond assertions stay as they are. Scoping the high draw to a single click keeps the earlier copper box deterministic as well. The nested scope has to restore the outer setting when it is disposed.

The same pattern goes into the other tests that depend on draws. These are the shop refresh, the friend recommendations and their "换一批" redraw, the fruit harvest, equipment attribute refresh (now +30), jewel level-up success or failure with the luck point, and a PVP robot interval. Each test should assert the specific outcome the forced draw produces, not a count that only happens to come out right.